The local variable holding the WWW download in the data-copy routine is called `temppath`. That name suggests a file path, but the variable holds a download request, which misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

When `dataPath` contains "://", the routine creates a WWW request for it. It busy-waits on the main thread until `isDone` is true. If `error` is null or empty, it writes the downloaded bytes to `startPath`. Otherwise, it writes nothing, because the `File.Exists` branch is the `else` of the outer "://" check. The local is named `temppath`, yet it is never a path. It is the request object whose `isDone`, `error` and `bytes` are read. I'll rename it to `www`, which matches its type and the usual Unity naming for such a variable. I'm not changing the busy-wait or the error handling. Those have their own trade-offs and belong in a separate change.

The rename is purely local. The variable is declared and used only inside this `if` block, so nothing outside it refers to the name. No other files are changing alongside this one, so I don't need to check that they depend on anything here. A test would only need to confirm that a URL-style `dataPath` still ends up written to `startPath` on success. It should also confirm that the old copy is left in place when the download fails.